When the document, folder and sub-folder lists fill their icon lists, every icon file under the icon folder (both the extension icons and the category icons) stays locked for as long as the program runs. So nobody can replace, update or delete an icon, not even an installer or updater, while the program is open. Icons should load exactly as they do now, with the same fallback icon when one is missing or unreadable, but without holding any lock on the icon files after they are loaded.

Right now every place that fills LargeImageList and SmallImageList calls Image.FromFile directly. In this form that covers the extension icon under \icon\icons\, built from the lowercased extension of the "documento" field plus ".png", and the estensionenonpresente.png fallback. Principale, visualizza_fascicoli and visualizza_sottocarpette do the same, and some of them also load icons from \icon\categorie\. Image.FromFile keeps the source file open for as long as the Image object lives. These images are stored in image lists that persist, so the files stay locked. Each icon is also opened twice, once per list, so each file holds two open handles.

I want one shared helper, ImmagineDaFile, that takes a path and returns an Image not tied to the file. I plan to read the file fully, decode it, copy it into a new Bitmap, and then close everything. Image.FromStream on its own won't do: GDI+ expects the stream to stay alive for the image's lifetime, so closing it early breaks things later and keeping it open doesn't really help. Putting the logic in one helper instead of patching each call site keeps all four forms consistent and gives one place to change it later.

The edge cases depend on the error paths. In this form the extension-icon load sits inside a Try, and the Catch logs through My.Forms.loading.ScriviLogErroreData and then registers estensionenonpresente.png under the same estensione key. The helper must still throw on a missing or corrupt file so that path keeps working. If it returned Nothing, Images.Add would throw an ArgumentNullException instead of adding the key. The fallback loads, both inside the Catch and in the Else branch, are not wrapped, so a missing fallback file throws just as it does today. The helper should not hide that. Transparency in the PNGs should survive the copy, which probably means keeping the alpha pixel format.

Every Image.FromFile call that feeds these image lists has to switch over, including the category icons in principale, visualizza_fascicoli and visualizza_sottocarpette. Any other remaining use still needs a look. A test should check three things. After a list is populated, the icon file can be overwritten or deleted while the form is open. A bad or missing extension icon still logs and falls back to the key. The icons still display with their transparency.